Every integration test ends by stopping the game back to the main menu and waiting for the state to settle. That same two-step teardown is copied inline or as a private helper across many test classes. It should live in one shared place so all tests leave the game the same way.

Right now each test calls App.StopGame(true, ApplicationState.MainMenu) and then _game.StepUntil, waiting until ApplicationState is MainMenu and GameContext is null. Some classes wrap this in a private ToMainMenu method, and others repeat the two lines at the end of each test. Each copy is the same today, but any one could drift, for example by dropping the GameContext null check. That would leave the next test starting from a half-torn-down game. The test harness already owns Application and StepUntil, so the natural home is a StopToMainMenu method on it. A base class would be the other option, but the tests already share the harness object rather than a hierarchy.

I will replace every copy, including the inline pairs in this GUI test. Where a test stops mid-way and then loads a save, I will call the same method there too. The stop condition itself stays exactly as it is, so behaviour does not change. The existing tests passing unchanged is the check that nothing broke.